The document-parameters form and the code around it call members whose names are opaque or misspelled. There is a nested `DocumentUtils.c` for the lookup lists, `ImportSql.ph` for filling the document-type lookup, `tn()` on the picker window, and the `FomraPlatnosci` property on `ParamGetDok`. Anyone reading or binding to these has to guess what they mean, and a data-binding name with a typo is easy to get wrong.

I want these members to have readable, correctly spelled names across the project. Behaviour, persisted values and UI must stay exactly the same.

Right now the form's load code pulls the flag, warehouse and category lookup sources through `DocumentUtils.c`. That covers the flag image list, the warehouses table, the categories table, and later the flags table built for the selected document type. It fills `DocumentTypeLookUp` through `ImportSql.ph(DocumentTypeLookUp, 0)`. After the source-document picker closes, it reads the chosen id with `okno.tn()`. It binds `cmbFormaPlatn` to a property named `FomraPlatnosci`. None of these names says what the member does, and one is simply a typo of "FormaPlatnosci". Other misspellings sit nearby too, such as `TermenKredytum` and `WsaOpisOrazUwagi` in `ParamGetDok`, and the enum members `Jakod_Zrodla` and `Jakopiswkomorkd_Okument`.

The plan is a pure rename. The nested helper class becomes `DocumentUtils.Listy`, since it holds the list and table builders. `ph` becomes `FillDocumentTypes`. `tn` becomes `SelectedId`. The payment-form property becomes `FormaPlatnosci`. I am not wrapping the old names in forwarding aliases or marking them obsolete. These are internal names with a small, known set of callers, so keeping both would only keep the confusion alive. The rename tool and the compiler will catch every site.

The data binding needs the most care. `cmbFormaPlatn` binds through `PropertyNames.PropertyName<ParamGetDok>.Get(x => x.FormaPlatnosci)`, which is an expression rather than a string literal. That means the binding name follows the rename automatically, and a stale name would fail to compile instead of failing silently at runtime. I still need to look for any place that spells the property name as a plain string, such as other bindings, reflection, or serialized layouts, because those would not be caught.

Persistence should not move. The database column names come from `DocumentField` members like `PgFormaPlatn` and `PgTerminKredytuKup`, and the backing field `FormaPlatnm` keeps its name. Renaming `TermenKredytum` to `TerminKredytum` only touches the private field used in the load and save code. The `NoteMergeMode` renames need a check that nothing relies on the member names themselves. `OpisPozMiejsce = 3` is cast to the enum, so the underlying numeric values must stay unchanged, and I am only renaming members, not reordering or renumbering them.

Other sites have to follow. `DocumentBatchActions` reads `param.FomraPlatnosci` for the summary text and for the payment switch. Its own opaque members are worth renaming in the same pass: `context.ox`, `state.pg`, and the `ColumnMapping` fields `ls`/`lt`, which become `Col1`/`Col2`. The comments that name them should change too. `ImportValidator.GetMappedValue` uses the same mapping fields, and `ImportOption.Mniejszenizli`/`Wiekszenizli` get their casing fixed. Every other caller of `DocumentUtils.c`, `ImportSql.ph` and the picker's `tn` needs updating, and the build will list them.

For tests, the existing job test that asserts `KredytKupiecki` on the loaded parameters should read `param.FormaPlatnosci` and still pass unchanged. That pins down that the stored payment form still round-trips through the renamed property. It would also help to check that the load-and-save path still writes the same `PgTerminKredytuKup` value after the field rename. The `NoteMergeMode` display names, such as "Jako oddzielny wiersz" and "W komórce Dokument", should be checked to still come back for the same numeric values.